Filtering or grouping on a numeric attribute breaks unless every value is already a boxed double. If an entity stores an int, or a filter selects a price given as 3 or "3", the cast throws. Numbers should match and group by their value, whatever form they arrive in.

Today GetValues<T> casts each element of the filter's object array straight to T, and To<T> on an attribute value does the same. Each cast is an unbox, so a boxed int or a string never becomes a double. The numeric filter and the range grouper both call To<double>(), and the filter checks Values.Contains(value). Any mismatch between the stored value and the selected values throws, and that holds wherever they come from. I want both helpers to go through Convert.ChangeType(s, typeof(T)). That handles int, double and numeric strings in one place, instead of special-casing types at each call site. The comments in the numeric filter and the grouper that describe the old cast rule need updating too.

Text that is not a number will still throw on conversion. With a non-invariant culture, text like "3.5" may parse differently, so that needs a look. A test should cover several cases. Selecting price 3.0 and 4.0 should mark items "3" and "4" as selected. Selecting "3" or 3 should find Tea. An entity added with an int price of 1 should match a selection of 1.0 and fall into a 0–2 range group.